The WshParam code that builds the zonal statistics table fields (ZCOUNT, ZAREA, ZMIN, ZMAX, ZRANGE, ZMEAN, ZSTD, ZMEDIAN, ZSUM) still names the must-exist option by its old enum member, apFieldOptional. The ApField.ApFieldMustExist enumeration now uses E_-prefixed member names, and other modules are moving to the same naming. This file needs to use the current member for an optional, check-only field, so that it builds against the updated framework and keeps treating these statistics fields as checked but not required.

At present, WshParam builds an ApFields collection for the zonal statistics table. It creates nine integer fields, one for each statistic constant from ZCOUNT through ZSUM. Each field uses its constant as both tag name and field name and is marked ApFieldMustExist.apFieldOptional. Each field is then added to the collection under its TagName. The member name apFieldOptional belongs to an older naming scheme for the enum. Other places in the project use their own old spellings, such as Optional, mefMustExist, mefCreateIfNotExist and eApFieldAny. Those places are being moved to E_Yes, E_Check, E_CheckOrCreate and E_NOT. If the enum no longer defines apFieldOptional, this file will not compile.

I need the new member that keeps the meaning of "optional": look for the field, but do not require it and do not create it. E_Yes would make the fields mandatory. E_CheckOrCreate would create them if they are missing. E_NOT seems to mean "don't check at all". The HydroID and GridID fields in ApConfigWSHP are also being moved from Optional to E_Check, so E_Check is probably the right mapping here as well. I will apply that to all nine statistics fields.

I am deliberately keeping this a rename only. The field type stays esriFieldTypeInteger and the tag names stay the same. I am also not folding the nine repeated Create/Add pairs into a loop over the constants. That would be tidier, but it would mix a refactor into what should be a mechanical enum update and make the change harder to check. Every field should still be an integer, although ZMEAN and ZSTD being integers looks questionable. That is a separate issue and I am not touching it here.

Other references to the old enum names elsewhere in the solution still need a look, because ApLayerType and ApKeyConstants are also being renamed. Anything this file touches that uses the old names will break in the same way. I should also check how the code that evaluates parameters, after the fields are built, reacts to E_Check. If it treats E_Check differently from the old optional value, a missing statistics column could change from being skipped to raising an error.

A test should build the zonal statistics field collection and confirm three things. It should contain all nine tags with integer type and MustExist equal to E_Check. Validation against a table that lacks some of the statistics columns should neither fail nor add those columns. Validation against a table that has them should resolve each one by name.